When Go resolves the start and destination airports, the labels showing their names have no tooltip with the airport's details. The details show only in some other places. Hovering over the start or destination label after a lookup should show that airport's details, the way other airport tooltips do.

Today, when the lookup for ComboBox4 or ComboBox5 succeeds, the code writes the name into Label8 or Label23, calls Update, and saves the string in ToolTipStart or ToolTipDestination. It never gives the label a tooltip through ToolTip2. So the test that checks the degree-format menu items against ToolTip2's text on Label8 probably only passed after a restart that set the tooltip some other way. The simplest fix is to call ToolTip2.SetToolTip on each label in the success branch, using AirportToolTip with the combo box text. The failure branches show a message box and return focus, and they stay as they are.

AirportToolTip probably writes the position in the chosen degree format. So the handler for the degree-format menu needs to refresh both labels' tooltips, but only when they already have one. That keeps it from adding tooltips before any lookup. Tests should check that after Go each label's tooltip starts with its airport code, that the format shows at once without a restart, and that it still shows after a restart.